The user management list shows each user's actual password in plain text in its Password column, where anyone looking at the screen can read it. The column should still be there, but it should show a fixed mask and stop revealing the real password.

Right now, the loop over userCol builds a ListViewItem for each User and puts theUser.Password straight into the second subitem. So every password is visible in the list. I'll swap that subitem for a constant "********". I'm keeping the column rather than removing it, because dropping it would shift the indices of every later column. The sorting comparer switches on _col (FullName at 2, and so on), and those would all need renumbering.

The comparer has a second problem. For column 1 it compares uX.Password with uY.Password, so clicking that header would still sort rows by the hidden value and leak their relative order. I'll make column 1 return 0 so every row compares as equal. What that does to the row order depends on the sort the ListView uses, so it probably isn't guaranteed. A test should check that the column shows only the mask for every user, and that sorting on it puts rows in no password-based order.